In the DataStructure readers, the local that holds a length-prefixed entry count is named inconsistently: num in some places, len2 in others. That makes the shared "read a count, then loop" pattern harder to spot and review. Give it one clear, uniform name everywhere, with no change in behaviour.

Each reader does the same thing. It reads an int with read.ReadInt(), then loops that many times. Most loops build an object from read.ReadObj(read.ReadInt()), though FloatButtonData reads straight from the stream and the event parameters use ReadString. The variable holding that int is called num in the button, custom-UI and float-button code and in the event-parameter code, but len2 in the var, Str and buttonsEx lists. len2 especially suggests a byte length, not an entry count, so I'm renaming all of them to count. I'm leaving the loops themselves alone. A shared helper could replace them, but their element construction differs, and this is only a naming cleanup.

In this file, the cUIList block reuses the outer variable rather than declaring a new one, so that assignment must also become count. The fBtnList block declares its own count in a separate method. Reading logic, order and try/catch handling stay the same. Existing round-trip load tests should pass unchanged, including zero-count records that give empty lists or arrays.